When I subscribe to a property change on an observable object with a lambda that captures a local variable, the lambda eventually stops being called. Nothing else keeps the compiler's closure object alive, so after a garbage collection the subscription quietly goes dead, even though I never disposed the token. The weak-subscriber behaviour should stay for instance methods, so collected subscribers still drop out. But a capturing lambda should keep firing until its token is disposed. Otherwise lambda subscriptions work or fail depending on GC timing.

Right now each Subscription stores the delegate's Target in a WeakReference and stores the MethodInfo as Callback. For an instance method that is what we want, because the subscriber object is rooted elsewhere and should not be kept alive by the observer. When a lambda captures a local, though, the Target is an instance of a compiler-generated display class. The only reference to it is the delegate, and we throw the delegate away, so that object can be collected almost at once. The subscription then sees a dead reference and is skipped.

My fix is to keep a strong reference to the target, but only when the target's type carries CompilerGeneratedAttribute. That happens in both places that build a Subscription, the handler path and the SubscribeChanged path. I'll add a Closure property on Subscription that holds the target in that case and null otherwise. The WeakReference and Callback stay as they are, so dispatch does not change; the closure is just rooted for as long as the Subscription lives. I could hold every delegate strongly, but that would drop the weak-subscriber design for ordinary instance handlers. The attribute check only separates out the objects that nothing else can own. A lambda that captures only `this` compiles to a method on the user's class, so it keeps its weak behaviour, which seems right. Static handlers have a null Target and stay unaffected. I'll also update the two comments that describe the holding rules.

The test should subscribe inside a non-inlined helper, so that the closure is unreachable from the test's stack. Then it forces a full collection, sets the property, and asserts that the captured list recorded the new value.